The Android platform code is full of explicit casts such as `(Android.App.Activity)MainActivity.Instance` and `(Page)this.MainParent` before calling ordinary activity and page methods. These casts add noise, hide the real types, and make permission and intent code harder to read. The code should call these members directly on the typed references. Behaviour must stay exactly the same.

In the contacts permission path, the code checks `ReadContacts` with `ContextCompat.CheckSelfPermission`. It then either shows a Snackbar rationale whose "OK" action requests the permission, or it requests the permission directly with `MainActivity.ContactLoaderSetupId`. Every use of `MainActivity.Instance` there except the one passed to `CheckSelfPermission` is wrapped in a cast to `Android.App.Activity`. Elsewhere the same `Instance` is used uncast to reach `PickAttachmentCompletionSource` and `AttachmentFullPath`, so it is already typed as `MainActivity`. Since it is an activity, the upcast adds nothing: `ShouldShowRequestPermissionRationale`, `RequestPermissions`, `CurrentFocus` and `StartActivityForResult` all resolve without it. So I drop the casts rather than add a helper or a typed local. That would be more indirection than this needs.

The same cleanup applies to the attachment pickers, the device-credential intent, and the `MoreCommand` and `DeleteCommand` handlers that call `DisplayAlert` through `(Page)this.MainParent`. For that last one I still need to check that `MainParent` is declared as a `Page` or a subclass. If it isn't, the bare call won't compile, and its declaration has to change with it. The request codes, the permission strings, the rationale text and the control flow all stay the same. No test should see a difference. The project should build cleanly, and the contacts flow should still ask for `ReadContacts` with the same request code in both branches.